In SquadUI's stamina-recovery check, the local variable holding the player data is named `pppppPlayerData`, with a run of repeated "p" characters. The name is hard to read and easy to mistype, and it doesn't match the usual single-prefix naming. Rename it to the conventional form so the code is easier to maintain. Behavior must stay exactly the same.

The method fetches the player table from `theManagerThirdParty.Instance.DataHouse.GetObject` with the player table id and index 0, and casts it to `appDataPlayer`. If the result is null, it logs an error and returns. Otherwise it loops over `DicPlayerInfo.Values` and sets `bAddTrainMember` when `UIDefineInfo.GetPlayerStamina` returns anything other than 100 for a player. The local's name, `pppppPlayerData`, looks like a typo of the normal `p` prefix. I'll rename it to `pPlayerData` everywhere it appears in this method: the declaration, the null check, the loop bound and the stamina call.

This is purely a rename. The logic, the log text and the comparison against 100 all stay untouched. I'm deliberately not touching the repeated `Values.ToList()` calls or the loop that keeps going after a match, to keep this change minimal. Nothing outside the method refers to the local. The only thing to verify is that no other `pPlayerData` is already in scope there, and that the project still compiles. No new test is needed.